Every database call in the data layer hard-codes a ten-minute command timeout (600 seconds), repeated in each method that builds a stored procedure command or data adapter. This covers production line packaging, production line start/stop, despatch POD rejection reasons, customer depots, customer products and more. When a site needs a shorter or longer wait, every copy has to be found and edited by hand, and any that are missed behave differently. Please make the command timeout a single shared setting that all of these calls follow. Changing it in one place should change it everywhere.

Today each method in this production line packaging class sets its timeout by hand. The select by ID, the save that passes PackagingStockID and Line, the delete by ID, and the two list methods that fill a DataTable through SqlDataAdapter each assign 600 to CommandTimeout, either on the SqlCommand or on SelectCommand. The same literal appears throughout the other data classes too. Nothing ties these copies together, which is why the value cannot be tuned.

Database_Connection already serves as the shared home for connection details, since the adapters are built from Database_Connection.ConnectionString. So I'll put a GlobalTimeout on that same class and have every command read from it. That is better than a per-class constant, which would still leave many copies, and better than a settings lookup inside each method. The default should probably stay at 600 so current behaviour holds until someone changes it. The work is a mechanical swap at every site, and CommandType and parameters are left alone. One comment in the customer depot code says 600 seconds is the timeout every command uses, and that wording needs a look once the value becomes configurable.

There are a few edge cases. SqlCommand treats 0 as no limit and throws on a negative value, so if GlobalTimeout is read from configuration, bad input should be rejected or defaulted rather than passed through. Some methods set the timeout after opening the connection and some before, but that order does not matter for CommandTimeout. Several further files change as well, so I need a search for any literal 600 left behind. A test should pin down that a command built by these methods carries whatever GlobalTimeout holds, and that changing GlobalTimeout changes it.